The forms that run the UDP send and receive loops keep those two threads in fields called `t1` and `t2`. Anyone reading the form code has to look up which one sends and which one receives. The fields should have names that say what each thread does. Behaviour must stay the same: the threads start, stop and restart exactly as they do now.

Right now `createSendReceiveThread` creates and starts `t1` on `sendMsg`, then creates and starts `t2` on `receiveMsg`. Two other places stop the pair before closing `udpSocket`. One is the shutdown handler. The other is the network-card selection path, which aborts the old threads before binding the same port again. On the first selection the fields are still null, so the abort throws and the catch swallows it. The names carry no meaning, so I'm renaming them to `sendThread` and `receiveThread`. I'm not changing the lifecycle: keeping the try/catch, the abort order and the null-on-first-pass behaviour keeps this a pure rename.

The same field pair and the same three usage sites exist in another form, and that form declares its fields in a designer-style section. Both forms need the rename so the code stays consistent. The tests use reflection to read these fields by string name. They check that both threads are alive after a card is picked, and a `StopThreads` helper aborts them. The compiler won't catch those string names, so they have to be updated by hand. Otherwise the tests fail at runtime. With the updated names, the existing tests should keep proving that both threads start and can be stopped.